In the costume list, ticking the favorite checkbox on a costume the player already owns does nothing. The same checkbox works on costumes that are not yet owned. Owned costumes are the ones players most want to favorite, so the checkbox should respond on every row, owned or not.

Right now SetCostume returns early with `if (have) return true;` when the costume is owned. The assignment `favoriteCheckBox.onStateChange = OnCheckboxStateChange` sits at the very end of the method, after the stats and slider code. Owned rows never reach it, so their checkbox either has no handler or keeps the one from an earlier call. The comment above the early return even says the favorite handler keeps its earlier value.

I'll move the handler assignment to just before the early return, so every row gets it. The stats and slider updates stay below the return. Duplicating the assignment before both return points would also work, but a single assignment that every path reaches is simpler. It stays a plain assignment, not `+=`, so calling SetCostume again on a row still leaves exactly one handler. The null guard on favoriteCheckBox stays, and I'll update the comment to match.

Earlier returns above this point, if there are any, still skip the assignment and need a look. A test should check that toggling the checkbox on an owned row calls OnCheckboxStateChange exactly once, including after SetCostume has been called more than once on that row.